Work items sent by ObjectAccessLayer and the queue service use their own names for the activity types, such as FullText, Destroy, CloseQueue or CopyDocument. The DataContracts enum does not recognise these names, so such items cannot be read. Every sender name should resolve to the correct existing activity type.

Today the enum in DORLERIA.FortisBlue.DataContracts ends at EmailInboxMonitor = 6, alongside members such as FullTextIndex, FullTextIndexDestroy, CloseActivity, CopyDocumentToFolder and MoveDocumentToFolder. The values are marked [EnumMember] and travel by name. A sender that writes FullText or ActivityComplete therefore produces a name this contract has no member for. Rather than rewriting every sender, I will add alias members that point at the existing values: FullText and Edit map to FullTextIndex, FullTextDeleteType and Destroy map to FullTextIndexDestroy, CloseQueue and ActivityComplete map to CloseActivity, Copy and CopyDocument map to CopyDocumentToFolder, MoveDocument maps to MoveDocumentToFolder, and EmailProcessing maps to EmailInboxMonitor. The trailing comma after EmailInboxMonitor is required.

There is a catch. The aliases share numeric values with the existing members, so any ToString or switch over the value returns only one of the names. Which name wins is probably not well defined, and that affects serialization. I still need to check whether the aliases need [EnumMember] for the serializer to accept them. Tests should deserialize each alias name and assert it yields the intended existing value. They should also confirm that the existing names still round-trip unchanged.